Callers of ObjectToStringArrayAdapter who only want a blank first entry in a dropdown (for example, an "unselected" state) currently have to pass the blank row text themselves. I want them to be able to just say yes or no to an empty item, so every spinner gets the same blank entry.

Today ObjectToStringArrayAdapter has one constructor taking context, layout id, items, a display-string function, an optional emptyRowText defaulting to null and an optional removeLeftPadding flag. When emptyRowText is null there is probably no empty row. A caller wanting a blank placeholder must pass some whitespace string, and it is easy to end up with different blank texts in different places. I add a second constructor that takes a bool emptyItem and chains to the existing one, passing " " when true and null otherwise. That keeps all the building logic in one place. Changing the meaning of the existing parameter would break callers that already pass real text.

Overload resolution needs care. A bool argument cannot bind to the string parameter, so calls stay unambiguous. A call with only four arguments still goes to the existing constructor, because the new one has no default. This overload does not expose removeLeftPadding, so callers needing both keep using the string form. The existing XML doc comment now sits above the new constructor, which lacks docs for its last two parameters, so the comments should be adjusted. A test should check that passing true yields an adapter with a leading " " row and that passing false yields the same rows as passing null.